The admin-screen UI tests leave two admin actions unexercised. The first is "Show Arch. and unprot. PCBA", which should warn about a designer's archived boards that were left unprotected. The second is "Get table", which should fill in the table text box in the main window from the table picked in the list. A regression in either would go unnoticed. The tests should drive both actions against the test database, confirm the user sees the expected warning or the table name, and leave the database clean afterwards.

The admin test already clicks through several buttons against real database state. It asserts scalar results with Db.Scalar, and it answers message boxes ahead of time with Ui.Click or Ui.Expect. "Show Arch. and unprot. PCBA" is never clicked. "Get columns info" is clicked right after the Scratch table's "New field" step. Nothing checks that "Get table" copies the chosen table name into l_Main.m_TBTableGBTable.

For the archived and unprotected case I insert a PCBAssembly row whose Designer is 'admin', with Archived set to 1 and Protected set to 0. That makes the notification appear. I register a Ui.Expect for a form titled "Notification PCBA" whose description contains "don't forget to re-protect", and have it press OK. I also queue an OK on an "Admin" box, because the action probably reports completion through one. That part is inferred and still needs a look. Afterwards I delete the row, so later steps such as the LatestVersion update see the same data as before. I match on a phrase rather than the full message text, so small wording changes don't break the test.

For "Get table" I first set the text box to a placeholder, "Table". Then I pick Scratch through the existing Choose helper, click the button, and assert that the box now reads "Scratch". The placeholder matters because the box might already hold "Scratch" from an earlier step, and then the assertion would prove nothing. I place this step before "Get columns info", since that step may depend on the selected table.